After `cm move` on a workspace item, the move shows up in `cm workspacestatus` only within the same process. A later cm invocation reads the workspace from its files and does not see the move. The move should be saved so that separate cm processes report it as a move.

Today MoveCmdImpl calls handler.OpMove(src, dst, OpMoveOptions.None) when changes are to be created. That probably updates only the in-memory workspace tree. The test then checks "Assets/Enemy.cs -> Assets/Foe.cs" in workspacestatus output within the same process, so it passes against the cached tree even though nothing reaches disk. I want the move to go through the workspace transaction that WorkspaceMovedApplier.MovePath already runs. That transaction saves the change and rolls it back on failure. I will make MovePath internal instead of copying its logic. It needs a WorkspaceInfo, so I add a GetWorkspace helper that resolves the workspace from the path and asserts with "ISNOT_WK" when there is none. The DontCreateChanges branch and the on-disk move stay as they are.

The test has to stop relying on the cache. Calling WorkspaceTreeCache.CleanTrees() before workspacestatus forces the tree to be read back from the workspace files, the way the next cm process would read them. The message check also needs to be stricter: a line starting with optional spaces and "Moved", with the src -> dst pair later on that line. That proves the entry is reported as a move, not just echoed text.